The master data manager never reads the game's tables. Whenever the tables are initialised, every table (items, supports, enemies, skills, missions, scenarios, credits and the rest) is a freshly created, empty instance. Nothing authored in the project reaches the game. Lookups such as a support's attribute by id therefore come back with nothing useful, and anything built on those tables, like a scene load that expects real data, cannot work. Initialisation should populate each table with the data authored for it in the project's resources, so the scene starts with real content.

Right now `Init()` assigns each of the sixteen static table fields the result of `ScriptableObject.CreateInstance` for its type: `GameItemMasterData`, `SupportMasterData`, `CreditNameMasterData` and so on. Those instances are blank. Getters such as `GetSupportDataById` end up searching empty lists, so no authored data ever reaches runtime. The doc comment already says `Init()` replaces every table, including ones a getter created earlier, and that earlier references keep pointing at the old objects. That replacement behaviour is fine. The problem is only what each replacement is.

The authored tables are probably ScriptableObject assets under a Resources folder. The class already has `MasterDataCommonPath`, which is apparently the "MasterData/" prefix, so each asset can be found by that prefix plus the table's type name. `Resources.Load<T>` returns the asset itself, ready to use. I'll add one small generic helper, `Load<T>() where T : ScriptableObject`, that builds the path from `typeof(T).Name`. That turns sixteen nearly identical casts into sixteen one-line calls, and the naming rule lives in one place. I could pass explicit string paths per table instead, but that repeats what the type name already encodes and invites typos. Using the type name does tie the asset file names to the class names, so a renamed class silently breaks its load. I'll state that convention in the doc comment.

Edge cases. If an asset is missing or misnamed, `Resources.Load` returns null, and the field becomes null rather than an empty table. Callers that used to get an empty but non-null object may now throw. I'm not adding a fallback to `CreateInstance`, because that would hide the misconfiguration and bring back exactly the silent emptiness I'm fixing. The getters that lazily create a table when the field is null still need a look. They probably still call `CreateInstance` and would hand out an empty table if something asks before `Init()` runs. Ideally they should load the same way. Another point: the loaded object is the shared asset, not a copy. Any code that writes into a table now mutates the asset in memory, and in the editor that can persist. I should check that nothing treats these tables as scratch space.

Other work: the actual asset files must exist under Resources with the expected names, and the scene bootstrap has to call `Init()` before anything queries the tables. The save controller is getting real JSON save and load in the same effort, and the tests rely on `Scene.Load()` bringing up both data and UI. I should make sure the load ordering there is right.

A test should load the scene and confirm that a known record comes back with its authored values. For example, support id 1 should have the Princess attribute type, which proves the asset was found at the composed path rather than created blank. The matching text lookup for that toy's name is a useful companion check. If one table fails to load, a targeted assertion should point straight at the naming convention.